The stock-take task list shows the wrong value as the creator. For each task, the Creator field holds the stock-take type's dictionary name (for example "Cycle"), the same text as StockTakeTypeDesc, not the name of the account that created the stock take. The task list should show the real creator's name, as the main stock-take query already does, so users can see who started each count.

This query, probably the one behind StockTakeTaskList, starts from the stock-take entity as t1. It left-joins the dictionary item for StockTakeType as t2, then area as t3, warehouse as t4 and location as t5. Its projection sets both Creator and StockTakeTypeDesc from t2.Name. That is the bug: Creator just repeats the type description. Nothing in the join chain reaches the account data, so the creator's name cannot be selected yet.

I will add a sixth left join to AccountEntity on t1.CreatedBy == t6.Id and project Creator from t6.Name. StockTakeTypeDesc stays on t2.Name. I use a left join, not an inner one, so a stock take whose CreatedBy matches no account still appears, with a null Creator, and is not dropped from the list. This project's query API is typed by lambda arity, so every later lambda on the same query has to take the sixth parameter: the WhereNotNull filter on t5.LocationCode, the default OrderByDescending on t1.Id, and the Select. Their logic does not change. I still need to confirm that CreatedBy and the account Id have compatible types, and that the main Query method resolves Creator through the same account table.

The existing repository test already seeds a stock take with creator "admin", type "Cycle" and location "L-01". The task-list assertion should also check task.Creator equals "admin", next to StockTakeKey, Lpn, StockTakeTypeDesc and ExLocationCode. That proves Creator and the type description now come from different sources.